The interface contracts under Infrastructure.Common.Interfaces (WFM, LW, Chat) still import GraphQL primitives and the GraphQl query-builder namespace, even though they are meant to be plain contracts. The interface layer is therefore tied to one GraphQL implementation and breaks whenever that namespace moves or goes away. It should compile with no reference to GraphQl.Primitives or the query-builder namespace. The types these contracts need should come from the interfaces layer itself, and JSON serialization should behave exactly as before.

This file holds several namespace blocks, some in Infrastructure.Common.Interfaces.WFM, some in Interfaces.LW and one in Interfaces.Chat. Each block repeats its own set of using directives. Every block imports GraphQl.Primitives next to System, Newtonsoft.Json and the sibling Interfaces namespaces, and a few of those lines are not even indented to match the rest. The related contract files in LW are being pointed at Infrastructure.Common.Interfaces.WFM instead of the Services.Implementation.GraphQl query-builder namespace. The shared types now probably live in the WFM interfaces namespace, and the GraphQL primitives import is no longer the source of anything here.

The clean fix is to drop the GraphQl.Primitives directive from every block. WFM blocks already sit inside the namespace that now supplies the types. The LW and Chat blocks already import Interfaces.WFM. I could keep the directive or swap in an alias, but that would keep the interface layer coupled to a GraphQL namespace. If that namespace later disappears, a leftover using would fail the build. Keeping it could also cause ambiguous references if a type name exists both there and in Interfaces.WFM.

I need to check every block, not just the first one, because each block's usings apply only to that block. I also need to check that no member in these blocks still relies on a type that only GraphQl.Primitives provides. The other files spell it GraphQL.Primitives, so I should search for both spellings across the project. A full build is the main test. It would also be worth a serialization round-trip check that the JSON property names produced through Newtonsoft stay unchanged.